The public cleanup method in TinHoleCloseTool carries a stray "555" suffix, and the doc comment on the stored surface id repeats it. The odd suffix confuses anyone calling or reading it. The method should have a clean, descriptive name, with its documentation matching.

TinHoleCloseTool keeps the last picked surface in the static surfaceIDs field, which stays Null until FixAllHoles accepts a pick. A public static method, CleanSurfaceFromConnections555, reopens that surface from the working database, and the summary on surfaceIDs names it. The "555" suffix is unclear and carries no meaning a caller can use. I'm renaming the method to CleanSurfaceFromConnections and updating the summary comment so the two agree. The method body stays exactly as it is, and so does the precondition that FixAllHoles must run first in the session.

Because the method is public, anything in the project that calls CleanSurfaceFromConnections555 will stop compiling. That includes command registrations, while reflection-based lookups would still compile but fail at runtime; both probably exist, so I still need to search for every reference. I could leave the old name as a forwarding alias, but nothing suggests outside callers depend on it, so a clean rename is simpler. A test only has to check that the project builds and that the command still reaches the renamed method.